The in-game power buttons of the VIP planes (shield, booster, shock wave) can be used without limit today. After each use the button simply waits out a timed cooldown and comes back. The VIP tab, though, promises "Start With 10 ..." of each power. What players get should match that promise. Each VIP plane's button should allow a fixed number of uses per round, ten by default. The count should reset when the plane is selected for a new round. The button should stop working once the uses run out, so the power stays a limited boost and not an endless one.

Right now InGameVipButtons shows the chosen plane's button through Show. Each click goes through Use, which refuses when the button isn't interactable or active, when there is no Plane.instance, or when the game state isn't GameState.game. Otherwise it plays the menu sound and starts a Cooldown coroutine. That coroutine disables the button for `cooldown` seconds (15 by default) and then re-enables it. So the power is really unlimited, only rate-limited. That doesn't match the VIP tab's "Start With 10 ..." wording.

I'll swap the timer for a counter. A public usesPerRound field defaults to 10. There is one private counter per button: shieldUses, boosterUses and shockwaveUses. Show returns usesPerRound, so each XPlaneSelected call resets its own counter while it activates the button. Use takes the counter by ref, refuses when it's at zero, decrements it on success, and sets the button's interactable to whether any uses remain. Passing the counter by ref keeps one shared Use method and avoids three nearly identical copies. I could have put a dictionary keyed by Button in its place, but three fields are simpler.

The guard in Use now checks the count instead of `interactable`. The count is the real source of truth, and interactable only follows it. With no coroutines left, DisableAll no longer needs StopAllCoroutines, and the System.Collections import can go. One edge case: if a round starts without re-selecting the plane, the counter would carry over. Selection is where the reset happens, so I'm relying on the plane-selected calls running at round start. That's probably the case, but it still needs a check. A click outside GameState.game, or with no plane, still does nothing and doesn't spend a use.

The career power-ups test should pin this down. It selects the shock-wave plane via SaveManager's shockwavePlaneSelected and starts a round. It places missiles on the plane and taps OnClickShockwave nine times. At that point the target missile is destroyed and the button is still interactable. A tenth tap must leave the button non-interactable. This checks both that each tap fires right away, with no cooldown gating it, and that the limit of ten is exact.